When the market data server returns the "user not subscribed to this code's quotes" error (ERR_SERVER_0008) for KRX or CME, the handler updates the window title and the matching market connection's status directly from the thread that receives the response. That thread is probably not the UI thread, so touching the window title from it can throw or misbehave in WPF. The title should still switch from "行情服务器正常" to "行情服务器已断开", and the connection should still be marked as failed, but without the cross-thread access problem.

Today the ERR_SERVER_0008 branch reads this.Title once. For KRX or CME it looks up the matching entry in marketConnectionList with FirstOrDefault. If an entry exists, it sets connection_status to Constants.TRADE_NETSTATUS_FAIL. If the title contains "行情服务器正常", it replaces that text with "行情服务器已断开" and writes the title back. Any other exchange code leaves everything alone. The surrounding code handles a server response object, so it probably runs on a network or callback thread. Reading or setting Window.Title from such a thread breaks WPF's thread affinity and usually raises an InvalidOperationException.

The fix is to run this whole block on the window's dispatcher with this.Dispatcher.Invoke. I want the read of currTitle, the status update, and the title write inside the same delegate. That way the read-modify-write on the title happens as one unit on the UI thread, and it can't interleave with other UI-thread updates to the title. The status change on the connection object also moves into the delegate. marketConnectionList is probably bound to UI elements or changed on the UI thread elsewhere, so doing it there too avoids another cross-thread mutation. I chose the synchronous Invoke over BeginInvoke. It keeps the ordering the same as before: the handler doesn't move on until the title and status reflect the error. The cost is that the receiving thread blocks briefly, and that is acceptable here.

The behaviour inside the delegate stays exactly as it was. Exchange codes other than KRX and CME do nothing. A missing list entry skips both the status and the title change. A title without the "正常" marker is left as it is. The comment above this branch says the connection is not shut down or removed in this case, and that remains true. Other handlers in this class that touch Title may have the same threading issue. They still need a look, but this change only covers the ERR_SERVER_0008 path.

A test should feed an ERR_SERVER_0008 response for KRX and then for CME from a non-UI thread. It should check three things: no exception is raised, the matching connection's connection_status becomes TRADE_NETSTATUS_FAIL, and the title switches from "行情服务器正常" to "行情服务器已断开". It should also check that an unrelated exchange code leaves both untouched, and that a title without the marker is not rewritten.